In the relay setup page of a configuration scheme, changing only the A1700 retransmit source on an existing scheme is lost on save. After reopening, the relay still shows its old source. The same goes for the demand source. Changing either source by itself should count as an edit and be saved, the same way other relay settings are, so users do not silently lose their configuration.

Most relay setters mark the relay group dirty when the value changes. The DemandSource setter and the RetransmitSource setter do not. They write straight into Group.Relay.Value.Source and never call SetDirty, and the comment on the DemandSource setter says so outright. So if the source is the only thing a user changes, the relay is never flagged as edited. Saving then probably skips it, and reopening shows the old value. I will make both setters follow the other setters: compare the incoming value with the current getter, and only on a real change assign Source and call Group.Relay.SetDirty(). That way, re-assigning the same value during binding or load does not make the scheme look modified. Both properties share Group.Relay.Value.Source, so both need the fix.

The test has to use the path that actually breaks. First create an Alpha A1700 scheme with the relay function set to "Retransmit" and save it. Then reopen it and cycle the cbRetransmitSourceA1700 selection to another entry, with nothing else touched. Record the relay list's first item text, save, reopen once more, and assert that the relay list shows the changed source.